The walk from a control down through nested ContainerControl.ActiveControl to the innermost focused control is written out by hand in several places in the view layer. These include a button's mouse-down validation, the form focus lookup, the focused-wrapper property and the focused document lookup. It should live in one shared place, so the copies cannot drift apart.

In the button wiring, the MouseDown handler starts at control.FindForm(). It steps into ActiveControl while the current control is a ContainerControl with a non-null ActiveControl. Then it asks WinFormsWrappers for the wrapper and validates it if it is an IUiBindableControl. The same loop appears in FocusedControl(Form), in a focused-wrapper getter, and in GetFocusedDocumentControl. The last one already lives in WinFormsWrappers, so that class is the natural home for a shared GetActiveControl(Control). It returns the innermost active control, returns the control itself when nothing is active, and returns null for null input.

The null case matters. GetFocusedDocumentControl passes ActiveMdiChild, which can be null. FindForm() on the button can also return null. The old loop passed null straight through because the pattern match fails, and the helper keeps that behaviour. Whether WinFormsWrappers.Get accepts null still needs a look, but that was the same before. A test should check that the helper returns the deepest active control, the container itself when it has none, and null for null.